The wall object in a section exposes its per-stage results and its solver settings under one-letter member names. That makes every caller hard to read and easy to get wrong, especially where a stage object has its own unrelated member with the same letter. I want these two members to have descriptive names everywhere they are used, with no change in behaviour. The deep-section export, soil springs, wall design, summary tables, slope stability and tieback capacity should all produce the same results as before.

In the deep-section converter, each stage's boundaries are built by looping over Walls(0).S(g).nqu for the left polyline and Walls(0).S(g).b for the centre. When UseRightWall is set, Walls(1).S(g).b gives the right one. Separately, Walls(0).b and Walls(1).b are assigned to variables typed WallAnalysis.WallSolver, and their RES.EL arrays are read. So on the wall, "S" is the per-stage collection and "b" is the solver and settings object. But inside a stage, "b" is a point list. Reading Walls(1).S(g).b and Walls(1).b side by side, the same letter means two unrelated things. That is the readability problem.

I am renaming the wall-level members to Stages and Settings. I am not adding alias properties next to the old ones, because that would leave two spellings alive and the confusion would continue. The stage-level b and nqu point lists keep their names. The rename is purely mechanical: each Walls(i).S becomes Walls(i).Stages, including the cases where the whole collection is passed, as in SetExcavationSpringsToZero and the Lu_Wall_At_I helpers. Each Walls(i).b, including the .RES accesses, becomes Walls(i).Settings. Loop bounds and indices stay exactly as they are.

The same rename has to reach the soil-spring setup, wall design, the summary table builder, slope stability and the tieback capacity code. The compiler should flag any call site I miss. Anything that looks these members up by name, such as serialization or late-bound access, still needs a look. A test should confirm the converter emits the same left, centre and right polylines per stage, and the same solver-derived values, as before.